Several discount and tax results come out wrong. With U or D rounding, prices can land a full step too high, or D can even round up. On a row that uses the customer discount, the discount is lost whenever the price already sits on the rounding step. Rule H compares the discounted price against the stored undiscounted one. A box discount's discounted price gets recomputed afterwards. Flat taxes with no item value are charged as a percentage of price. Quoted and invoiced prices must follow the configured rules exactly: U up to the next step, D down to the one below.

The U and D branches of the price rounding show the clearest fault. There are four copies across the two quantity-discount passes, each covering iPrice and iPrice_WD. For U, the code rounds the quotient to the nearest integer with Math.Round and then adds one. For D, it only rounds to the nearest integer. With a step of 0.05, 18.04 gives 360.8. That rounds to 361, so U yields 18.10, a full step above, and D yields 18.05, which is upward. The existing comment even admits U "can go a full step above". The intended meaning is next multiple up and next multiple down. So I replace all four copies with Math.Ceiling and Math.Floor on the quotient, times Disc_GDQDPriceRound. This also drops the Convert.ToInt32 round trip and the default banker's midpoint rounding. The guard that skips prices already on the step stays, so exact multiples are untouched either way.

In the first pass, when the price already sits on the step, the else branch sets iPrice_WD to iPrice. That silently throws away any customer discount applied to that row. Column 0 of passedDiscountTable marks rows that use the customer discount with "Y". For those rows the discounted price has to survive, so I narrow the else to rows where that column is not "Y". One thing still needs a look: whether iPrice_WD on a "Y" row has already been rounded or otherwise finalised by that point. If it hasn't, keeping it may carry an off-step value through.

Under rule H, the code compares the candidate iPrice_WD against passedGDReturnPrice, which is the undiscounted stored price. That is not like for like. A discounted candidate is measured against a higher baseline, so the selection favours the wrong row. The comparison should be against passedGDReturnPrice_WD. The two assignments inside the branch remain as they are.

Near the top of the discount routine, GDReturnPriceWD is always recomputed from GDReturnPrice and DebtorDiscPerc. The comment notes that a box discount may just have set GDReturnPrice. The box-discount case is UnitsPerOuter above one with Quantity an exact multiple of UnitsPerOuter. In that case the box logic has probably already produced the discounted price, and recomputing it overwrites that value. So I skip the recomputation under that exact condition, which has to match the one the box discount uses. I still need to confirm that the box path really does set GDReturnPriceWD itself. If it doesn't, skipping would leave a stale value.

In the tax calculation, a flat tax (PERCENTFLAT "F") with a zero sysistaxFlatValue and an empty EXEMPTION currently falls into the percentage path. Its table rate then ends up used as a percent of price. Only "P" should go that way. After narrowing the condition, I still need to check that the flat path handles the zero-override case sensibly, most likely by using the table value as the flat amount.

Tests should cover the following:
- With a 0.05 step, 18.02 becomes 18.05 under U and 18.00 under D, and 18.04 becomes 18.05 under U and 18.00 under D.
- A price already on the step is unchanged under either rule.
- A "Y" row with an on-step price keeps its discounted value.
- A non-"Y" row still gets iPrice_WD equal to iPrice.
- Rule H chooses by comparing discounted prices.
- A box quantity keeps its box-discounted GDReturnPriceWD, while a non-multiple quantity still gets the debtor percentage applied.
- A flat tax with no item value is no longer computed as a percentage of price.